When a zombie's balloon pops right away, or is taken off by a thief while the zombie lives, the zombie stays lifted with gravity off. It should fall again. A balloon reused by a new zombie must die only with its current zombie, not with the one it left.

Today the equip path schedules a lift after 5 frames. That timer turns gravity off and raises the zombie 20 units. It runs even if the balloon has already been popped or unequipped in the meantime, so a balloon that dies at once still leaves its zombie floating. OnUnEquip only unhooks Die from the zombie's OnDieEvent. It never restores HaveGravity, so a zombie whose balloon is stolen stays in the air. I'll make the timer check isEquiped first, and have OnUnEquip set HaveGravity back to true.

The unhook needs care. If the zombie itself is dying, its death is what pops the balloon, and unhooking then would break that path. So I only remove the handler when !zombie.IsDie. The cast to Zombie stays guarded. A test should check that a zombie whose balloon is hit within those frames keeps gravity, and that TakeOff restores gravity. It should also check that a pooled balloon reused by a new balloon zombie survives the first zombie's death and dies with the second.